Across the DORBETEC code, many catch blocks copy the exception's message into a local string that is never read. These dead locals clutter error handling and produce compiler warnings about unused variables, which bury real warnings. The wanted result is the same error-handling behaviour in every case, with no unused exception variables left.

In this file several catch blocks read exception.Message or ex.Message into a local named message and never use it. The handlers then return false, return an empty string, or set strStatus to "". Dropping the local changes nothing at runtime. Where the block no longer refers to the exception at all, I can write catch (Exception) with no variable name. That is better than keeping the name and discarding it, because the compiler would still warn about it.

The first handler is different. It passes exception to ProjectData.SetProjectError and then checks Information.Err().Number for 8012, so the variable stays and only the message local goes. The same rule covers the other files: the handler that calls Console.WriteLine(ex.Message) keeps ex, and all the others become bare catch (Exception). There is no new behaviour to pin down with a test. The build should show fewer unused-variable warnings, and the existing paths should still return false, "" or show CommErrorShow as they do now.